The updater's failure path and logging are fragile. When an update fails and the backup folder was never created, the rollback itself throws. The rollback error log then reports the wrong exception's message. On forced full updates the log file name contains colons from the timestamp, which Windows rejects, so no log file is written. The directory access rule we grant is also broader than needed. We want rollback to work whether or not a backup exists, logs to be written with accurate messages, and access limited to what local users actually need.

The rollback block lists every file under backupBasePath with Alphaleonis.Win32.Filesystem.Directory.GetFiles and restores each one. If the failure happens before anything is backed up, the directory probably does not exist, GetFiles throws, and the catch logs a rollback error for no good reason. I will check Directory.Exists first and use an empty array when the folder is absent. That way the loop runs zero times. I prefer this to wrapping GetFiles in its own try because a missing backup folder is an expected state, not an error. In the same catch, the Log call uses ex.Message, which is the outer update exception, even though the variable caught here is exe. So the rollback failure is logged with the wrong text. It should use exe.Message, which matches what _logger.LogError(exe) already receives.

The forced-update log path formats DateTime.Now as "MM.dd.yyyy HH:mm:ss". Colons are invalid in Windows file names, so any write to _logger.LogFilePath fails. Switching the time part to "HH.mm.ss" keeps the same ordering and readability. Whether the logs folder exists before writing is worth a separate look.

The permission helper adds an allow rule for WorldSid with FullControl, inherited by child containers and objects. Everyone does not need to change ACLs or take ownership. BuiltinUsersSid with Modify still lets normal users run the add-in and write files, and I leave the inheritance and propagation flags as they are.

Tests should cover three things: a rollback with no backup directory completes without logging an error, a rollback failure logs exe's message, and the generated log file name contains no colon.